The tip-selection line in TextipMenu spells out the Random call with a fully qualified global-namespace prefix. That makes the line noisy and out of step with ordinary Unity style. It should read cleanly while still picking a random tip exactly as it does now.

Right now TextipMenu reloads LoadingControl.Instance.ListTip and indexes it with global::UnityEngine.Random.Range(0, ListTip.Length). As the comment notes, for a non-empty list the integer overload excludes its upper bound, so the index always stays within 0 to Length minus 1. The global:: alias only matters when something in an enclosing scope shadows the UnityEngine namespace. Nothing in this class suggests that, so the prefix is just clutter. I'll write UnityEngine.Random.Range and keep it qualified rather than relying on an unqualified Random. An unqualified name could clash with System.Random if the file imports System, and I haven't checked its usings.

Behaviour shouldn't change. It still needs a look whether any type or namespace in the project is named UnityEngine and would now shadow the real one, because that would break compilation. An empty ListTip already fails at indexing, and this edit leaves that as it is. A test only needs to confirm the class compiles and that the chosen tip stays within ListTip's bounds.